Tidy-up for readability. In the phone's screen material setup, the variable holding the ship map screen's material is named `mats`, which suggests a list of materials even though it holds a single one. The method that builds a per-phone screen material also stores its result in a throwaway local before returning it. Clearer names make this setup code easier to follow and maintain. Behaviour must not change.

The screen material setup takes `sor.mapScreen.onScreenMat` when both `sor` and its `mapScreen` are non-null. It copies that material into `screenTemplate` under the name "CompanyPhone_Screen" and logs the source material's name and shader. Otherwise it falls through to the `lit` branch. The local is called `mats`, which reads like an array, so I am renaming it to `mapScreenMat` to say exactly what it is. Further down, the instance builder calls `Init()`, returns null when `screenTemplate` is null, and otherwise creates a "CompanyPhone_ScreenInstance" copy in a local `m` that it returns straight away. I will return the new Material directly.

This is a pure rename and inline, done alongside similar renames elsewhere in the project (`n3` becomes `capNormal`, `pivotShows` becomes `handFree`). Nothing about the null checks, the material names, or the debug message text changes. No new test is needed. Existing behaviour is the check: the screen still copies the map screen's material when one exists, and each instance is still a fresh copy of the template.